After creating a script with the New Script wizard, the editor does not treat the new text as unsaved. The title bar shows no modified state, so the user can lose the generated header without a save prompt. The new document should be marked changed and shown that way straight away.

Today, once the wizard returns, the header is inserted into ScriptRichTextBox through mColorRTB.InsertTextString. DocumentChangedBoolean is set to True right after that. Only then does the code branch on myNewScriptWizard.ScriptName, which can set up the current file and call EnableTextBox(CurrentFileString). EnableTextBox, or something else in that branch, probably resets the changed flag as part of preparing the editor, which would wipe out the earlier assignment. I need to confirm that in EnableTextBox itself. Also, nothing in this path refreshes the caption, so even a surviving flag would not show in the title.

The fix is to set DocumentChangedBoolean to True after the Select Case, so it runs last whichever branch is taken, including an empty script name. Then I call UpdateCaption so the title reflects the modified state at once, rather than waiting for the next edit or activation. I prefer this to changing EnableTextBox, because other callers probably rely on it clearing the flag when a file is opened.

A test should run the wizard with and without a script name and check two things: the flag is True afterwards, and the caption shows the modified indicator.